Every bill input type has to spell out the full generic form with both the master and detail types, even though almost all bills use the plain Wbik1mf master and the plain Wbik1dt detail. Callers and tests want to write the plain interface name and have it mean "a bill input over Wbik1mf and Wbik1dt". A detail-only form is also wanted for bills with a custom detail but the standard master. The stale SegInfo namespace import should go as well.

Today the interface IBillInputModel<TMaster, TDetail> extends IUserResponsed and IBillDataModel<TMaster, TDetail>, with TMaster constrained to IBillWbik1mf and TDetail constrained to IBillWbik1dt. It is the only form, so anything typed against a standard bill repeats both arguments. I want a one-argument IBillInputModel<TDetail> that fixes the master to Wbik1mf, and a non-generic IBillInputModel that fixes both to Wbik1mf and Wbik1dt. Both are empty marker interfaces deriving from the two-argument one. In C#, interfaces with the same name and different arity can live side by side, so existing users of the two-argument form keep compiling. I keep these as interfaces and not aliases because a using alias is file-scoped and cannot be implemented. Wbik1mf and Wbik1dt have to satisfy the constraints. They probably come from Winton.Lanvivex.Service.Model, which this file already imports.

The Winton.Lanvivex.Service.Pcl.Function.SegInfo import is unused here. It is also being dropped from the sibling bill interfaces and from BarcodeCartModel, probably because that namespace is going away. A concrete BillInputModel still needs to implement the non-generic interface. A test should pin that down: it round-trips a BillInputModel through JSON, assigns it to IBillInputModel, and asserts that Master is the same object whichever way it is reached.